The updater view model carries needless noise: the progress percentage casts `actualTotal` to float even though dividing a float already does that, and several timestamp assignments and elapsed-time calculations spell out `System.DateTime` in full while the same code uses `TimeSpan` unqualified. This should be tidied so the code reads consistently, with the progress value and the timing behaviour exactly as they are today.

The percentage property divides `(float)UpdatedFiles` by `(float)actualTotal` and multiplies by 100 before truncating to int. The division already happens in float once the left operand is cast, so the second cast adds nothing. `/` and `*` have equal precedence and associate left to right, so dropping the extra parentheses keeps the order: divide first, then scale. `actualTotal` is set to 1 in the guard just above, which probably covers a zero total. That guard is untouched, so a zero divisor still cannot occur here.

Elsewhere, `LastUpdateTime`, `StartedAt` and the two elapsed-time calculations in `WebClient_DownloadProgressChanged` use `System.DateTime.Now`. `TimeSpan` is written without qualification in the same methods, which suggests the `System` namespace is already imported. In that case plain `DateTime.Now` resolves to the same type. I still need to confirm that no `DateTime` declared in the `FentaLor.ViewModel` namespace would shadow it. Nothing else should need to change. A test would pin the percentage for a few ratios, including a partial value that must truncate and the zero-total case, and confirm the 500 ms throttle still holds.